When someone types a non-numeric value into the pack count or unit amount column of the report grid, the item-changed handler throws while parsing the text. Non-numeric entries should be refused gracefully so the grid stays usable and nothing crashes.

In the item-changed handler for dw_report, the "pack_amount" branch parses e.Data with double.Parse, multiplies by the conversion factor value2, rounds unless the unit is kg/千克/公斤, and writes "amou_order". The "amou_order" branch parses the same way, divides by value2 rounded to two decimals, and writes "pack_amount". double.Parse throws on empty or malformed input, so a stray keystroke probably surfaces as an unhandled exception from the grid event.

I'll switch both branches to double.TryParse. On failure I set e.Action to ItemChangedAction.Reject and return before anything touches the sibling column, so the cell keeps its bad text rejected and the other column isn't overwritten with garbage. Wrapping the whole switch in try/catch would also hide unrelated errors, so I prefer this narrower check. A test should type letters or an empty string into each column, expect Reject and no change to the paired column, and confirm valid numbers still convert and round as before.